The content-loading code in the BeaverGame entities is hard to read. Each loaded file goes through a local string whose name is "contentfolder" followed by a long run of digits, such as contentfolder87238492. The name says nothing about which file it holds, and the same name turns up in more than one entity. I want these locals renamed so that each one plainly says which file path it carries. This covers the wall border's bottom, edge and top scene files and the woodpecker's files. Loading behaviour and content paths must not change.

Right now the static content-loading method in the wall border entity sets ContentManagerName, clears registerUnload, and then runs the same block three times, once each for VisBottomFile, VisEdgeFile and VisTopFile. Each block puts a lowercase path under content/entities/wallborder/ into a local string. It checks FlatRedBallServices.IsLoaded with that path and the content manager name. If the file is not loaded, it sets registerUnload, loads a FlatRedBall.Scene and registers it with AddNonDisposable. Otherwise it pulls the existing object back with GetNonDisposable and casts it. The locals are named contentfolder87238492, contentfolder8573859 and contentfolder80566447.

The trouble is purely the names. The numeric suffixes carry no meaning that I can tell, and it is unclear why they take those values. They also collide across files. The woodpecker entity's animation chain block uses the same contentfolder87238492 as the wall border's bottom file. It is legal because each is local to its own method, but it is confusing when searching or comparing. A reader has to look at the assignment to learn which asset a variable refers to.

I'll give each local a name that follows the property it feeds plus "Path": visBottomFilePath, visEdgeFilePath and visTopFilePath here, and animationChainListPath and visualRepresentationFilePath in the woodpecker entity. I could fold the string literal straight into each call and drop the local. But that would repeat the literal four times per block and make a path typo more likely. A single local per block is also a convention already used in this generated-looking code, and the regions stay the same. Pulling the blocks into a shared helper would be a larger restructuring than this cleanup needs, so I leave the shape alone.

The edge cases all concern keeping behaviour the same. Every use inside a block has to be renamed: the declaration, the assignment, the IsLoaded check, the Load call, AddNonDisposable and GetNonDisposable. A missed one would either fail to compile or, worse, silently refer to a variable of the same name still in scope. Because each new name is unique within its method, the second failure mode goes away. The path literals, the generic type arguments, the casts and the registerUnload logic all stay exactly as they are.

Other entities in the project that load content this way probably use the same digit-suffixed locals. They still need a look so the naming is consistent everywhere, not only in the wall border and woodpecker entities. If these files are produced by a code generator, the generator template also needs a look. Otherwise a regeneration would bring the old names back.

There is no new behaviour to test, so the main check is that the project builds and the existing loading paths work. A useful test would load each wall border scene twice under the same content manager. The first call should go through Load and AddNonDisposable with registerUnload set. The second should hit the GetNonDisposable branch and return the same instance. Applying the same check to the woodpecker's animation chain list and scene confirms the rename kept the same key for both registration and lookup.